Several local variables in this lexicon import/export code have names that hide what they hold. One is `words2101` for a list of 21-letter words, another is `tblCommand` for a table definition. `stoper` holds an elapsed-time string, `voll` is the words table adapter, and `tempName` is the output file's StreamWriter. `lettercount` actually holds the tile count. Anyone reading or changing these routines has to work out each meaning from context. I want these locals renamed so that each name says what it holds. Behaviour, output files, progress messages and the database schema must not change at all.

The routines here do ordinary work. One dumps 21-letter words from `hayfield.tblLexiconWords` into the Dummy writer, recreates the DummyLex table, and reports a formatted elapsed time. Two export routines fill a `HootDataSet` through a `tblLexiconWordsTableAdapter` and write tab-separated rows through a StreamWriter. The hook statistics loop divides each letter's distribution by `Tiles.tiles.tilecount`. The logic is fine. The trouble is the names. `words2101` has an unclear suffix when the list is just the 21-letter words. `tempName` sounds like a file name string but is the writer itself. `lettercount` suggests letters in a word when the value is the total tile count. `voll` and `stoper` say little. A reader could easily misread `distribution / lettercount` as a per-word figure.

So I'll do a pure rename of locals. `words2101` becomes `words21`, matching the `Len(Word) = 21` filter and the comment above it. `tblCommand` becomes `tableDefinition`, because the string is only the table name and column list that `DBManager.createTable` takes, not a full command. `stoper` becomes `elapsed`, which matches `timer.Elapsed`. Both `voll` adapters become `wordsAdapter`. Both `tempName` writers become `writer`. `lettercount` becomes `tileCount`, mirroring `tilecount`.

Some of the code suggests a broader tidy-up. The writers could go in `using` blocks. The duplicated header and row code in the two export routines could be merged. Odd names like `LTA`, `SchemaName`, `hayfield` and `Dummy` could be cleaned too. I'm holding back on all of that. Wrapping the writers in `using` changes when the file is closed on the early-return path, and merging the exports changes structure. I want this step to carry no behaviour risk at all. For the same reason I'm not touching the `(float)` cast or the division order in the letter probability line. Only the identifier changes.

The edge cases are name clashes and scope. Each rename is a local inside one method, so I need to check that no other local, field or parameter in the same scope already uses `writer`, `elapsed`, `wordsAdapter`, `tableDefinition`, `words21` or `tileCount`. In C#, a shadowed field would compile and quietly change meaning. `elapsed` sits next to `timeTaken` and `timer.Elapsed`, but the property access is qualified, so that's fine. The second export has an odd one-space extra indent before its StreamWriter declaration. I'll leave the whitespace alone so the change stays a rename.

Nothing outside these methods refers to these locals, so no other file needs to change. I do need to catch every use of each name within its method. The writer is used for the header write, each row write, the Close in the catch block, and the final Close. Missing one would fail to compile rather than misbehave, so the build is the first check.

For tests, the target is identical output. Export a known lexicon through both routines and compare the files byte for byte against output from before the rename. That covers the `//Word` header line and every tab-separated row. Run the hook statistics for a fixed tile set and check that `letterProb` and `hookCount` match earlier values exactly. The DummyLex import path should still create the table with the same definition and write the 21-letter rows as before.